Importing calendar files into the converter gives wrong results. Each event block that is pulled out of the file loses the tail of its closing END:VEVENT marker, and the fixed-length line prefixes used to spot section keywords don't match the keywords they are checked against. As a result, sections inside an event are missed or misread. Events, and the sections nested in them, should be recognised and converted whole.

The parser finds BEGIN and END:VEVENT in sBuffer and cuts the block out with a length of (nEndIndex − nBeginIndex) + 8. "END:VEVENT" is ten characters, so the block ends at "END:VEVE" and the closing marker is never whole. Inside the block, each line sTmp is cut into prefixes, iBeginHeader and iVBeginHeader, of fixed lengths (9, 11, and 16 in the later section). These are probably compared with literal keywords further down. A prefix shorter or longer than its keyword can never equal it, so those branches silently never fire. I make the block length +10 so the full marker is kept, and I set the prefix lengths to the keywords they are meant to match: 12 and 15 in the first section and 14 in the later one. I still need to check each length against the literal it is compared with. The sibling parser in the other file has the same flaw, where strWord goes from 9 to 7.

I could replace the substring-and-compare approach with StartsWith, which would remove the length bookkeeping. But the surrounding code follows this pattern throughout, so I keep the change small and only correct the numbers. Lines shorter than a prefix length still fall back to the whole line, so short lines cannot throw. A test should parse a sample file with several events and nested sections, and check two things: the extracted block ends with the complete END:VEVENT, and each nested section is detected.